The test fixtures still use "nitro" for the sample power-up in the profile save/reload test and for a game object name in a camera-shake test. We want these fixtures to use neutral wording, "boost" for the power-up and "Flames" for the object, so tests read consistently and nobody assumes a real "nitro" item is required. The tests should check exactly what they check today.

The profile round-trip test builds a BasePowerUp with Id "nitro" and ItemQuantity 3. It adds the power-up with AddItem(nitro, 3) next to the "bike_01" motorcycle and sets the selected vehicle, a gold medal on "desert_1" and control group 2. After the reload it asserts IsPowerUp(nitro) and ItemQuantity(nitro) equal to 3. The Id is probably only a lookup key for the profile, so any distinct string should behave the same. Before I rename it, I still need to check that no other fixture, data file or lookup expects the literal "nitro".

I am renaming both the local variable and the Id to "boost", not only the Id, so the name in the test and the saved key match. The quantity stays 3 in both places, and the bike, medal, control group and DebugEnable assertions stay as they are. The test must still prove that the power-up survives a save and reload, with its power-up status and its quantity of 3. In the camera-shake test the GameObject named "Nitro" becomes "Flames", which matches the ParticleSystem already stored in the flames variable there. Its name probably has no effect on the shake events it collects.